Several tree node presenters (deleted employee, employee, terminal, calendar and probably others) each carry the same hand-written block that makes add, edit, delete and the document view throw NotSupportedException. Each also repeats the same idle-state factory and the same GetNodeData helper. Keeping this duplicated boilerplate in sync is error-prone, and adding another read-only node means copying it again. These nodes should share that read-only behaviour in one place, and what each one does at runtime should stay the same.

Today DeletedEmployeeTreeNodeViewPresenter derives directly from TreeNodeViewPresenter and overrides ShowModalAddingView, ShowModalEditingView, ShowModalAcceptDeletingMessage, DeleteNodeDataFromDatasource, DeleteNodeDataFromDatasourceWithoutHandlingConcurrency and ShowDocumentView, and every one of them throws NotSupportedException. It also overrides CreateTreeNodeViewIdleState to return a TreeNodeViewIdleState built from this three times. It defines a public GetNodeData that casts CurrentState to IBaseTreeNodeViewState, calls UpdateViewFromDatasource and returns NodeData. The employee, terminal and calendar presenters have the same members word for word. The only real behaviour in the deleted-employee class is calendar assignment, and that logic is buried under the boilerplate.

I will add an abstract generic intermediate base, ReadOnlyTreeNodeViewPresenter<TView>, that derives from TreeNodeViewPresenter<TView> and holds all of those members. Its constructor forwards services and viewParameters. Each of these presenters then derives from it and drops its own copies. I choose inheritance over a helper or extension class because the members are overrides of virtual methods, and only a base class can supply overrides. The View shadowing, SystemObjectCode and the assign-calendar code stay in the subclasses. The calendar presenter keeps its own add-dialog callback, so I still need to check which of its members other code depends on before I trim it.

GetNodeData stays public with the same signature on the base, so callers that reach it through the concrete types still compile. The base takes constructor arguments, so each subclass constructor must still chain to a base(services, viewParameters) call; I need to check that. Using directives in the trimmed files may become unused. A test should confirm that each of these presenters still throws NotSupportedException from the six operations and that GetNodeData still refreshes from the datasource before it returns NodeData.